Across the UI modes, the "back out" or "close window" action is read through several differently named cancel keys (Backout, Cancel, Escape, TopWindow, eq_escape). This makes rebinding the close action inconsistent. The NPC icon menu should close on the same single cancel binding that every other window uses.

Right now NpcIconMode's update closes the menu when ConfigurableInput.Key.Backout goes down. That only happens when bSendFlag is false, fWarpWaitTime is at or below zero, and no system popup is open. It also closes whenever pTarget is null. The same Backout check is repeated in the inner branch, which decides whether to send the EscGuiClose GUI event. Other windows read Cancel, Escape, TopWindow or eq_escape for the same intent, so a player who rebinds "cancel" gets different results depending on which window has focus. I'm moving every one of these to the single Key.CANCEL entry.

I only swap the key name. Both checks must change together, or the outer condition and the inner EscGuiClose branch would disagree. The guards on bSendFlag, the warp countdown and the popup stay as they are, and so does the pTarget null path. I still need to confirm that CANCEL exists in ConfigurableInput.Key and that Backout has no remaining users. A test should check three things: pressing the cancel binding closes the menu when the guards allow it, nothing happens during a warp or while a popup is open, and a null target still closes the menu.